The UIThreeSec tip component has a misspelled private field, defaulfAlpha, used throughout its fade-and-scale pulse code. It also adds its Rotation component in an older, clumsier style. Both make the file harder to read and search. The same cleanup pass is being done across the UI and gameplay scripts. The goal is to tidy the names and idioms in this class with no change to behaviour. The glow should still pulse, spin and restore its saved alpha and scale on disable exactly as it does today.

In Awake, UIThreeSec saves the glow's starting alpha into a private float named defaulfAlpha and its local scale into defaultScale. The pulse coroutine multiplies the lerp endpoints by that alpha on every frame and again once after the loop. OnDisable writes the saved alpha back. The field name is a typo next to its correctly spelled sibling, defaultScale. Because the field is private, renaming it to defaultAlpha only touches this file. That means the declaration, the assignment in Awake, the restore in OnDisable, and the two Lerp calls in the pulse. No serialized data depends on the name, since a private field is not serialized here, so no scene or prefab values are lost.

The other item is the rotation coroutine. It calls AddComponent(typeof(Rotation)) and casts the result with "as Rotation". The generic AddComponent<Rotation>() returns the typed component directly. It does the same thing without the cast and without the silent null that "as" could produce. I keep the existing behaviour where each run adds a new Rotation, along with the localy, speed and axis settings. Changing that would be a behavioural change and is not in scope.

The same pass elsewhere fixes similar spellings and drops redundant casts, unused locals and no-op multiplications. This file follows the same conservative rule: only renames and equivalent idioms. A check should confirm the glow alpha still pulses between start and end times the saved alpha, and that the final alpha is set to end times the saved alpha after the loop. Disabling the object should restore both the saved alpha and scale and reset the root's local scale to one. After the one-second wait, the glow should carry a Rotation spinning at 45 about Z.